Catalogue pictures whose URL ends in a segment with no dot (for example, no file extension) currently make the picture caching throw. Such pictures should still download and cache under a sensible file name, and the catalogue should later find them on disk.

Right now FetchPicture builds the cache path from the last URL segment, cut with Substring up to IndexOf('.'). When that segment has no dot, IndexOf returns -1 and Substring throws. The picture is never written to disk. CatalogManager uses the same expression in LoadTexturesFromFiles and in the File.Exists check in BuildCatalog, so all three places break together.

I'll take the segment's text before its first dot, which is the whole segment when there is no dot, by splitting on '.' and keeping the first piece. It is short and never throws. The rule must match exactly in all three places, or a cached file would be written under one name and looked for under another. The CatalogManager calls change with this one. A segment that starts with a dot gives an empty name, so the file is just ".png". That matches the old behaviour for that case. A test should cover a URL with no dot, one with several dots, and one with a single extension. For each, FetchPicture's path and CatalogManager's lookup path should be equal.